Every dialog in the collection views sets its button and list-view icon sizes by building a fresh System.Drawing.Size inline, with the literal numbers 24, 32 or 48 repeated next to each image assignment. One file even writes it as a bare new Size(24, 24). The sizes match the suffix of the resource names, but nothing ties them together, and changing a standard icon size means editing dozens of scattered literals by hand. I want the standard icon sizes defined once, shared by every view, and referred to by name, with no visible change to how any dialog looks.

In this editor view's setup, after the design-mode guard, each button gets its image from OrResourceManager.GetResource and then an ImageSize built as new System.Drawing.Size(24, 24) or (48, 48). The list views get new System.Drawing.Size(32, 32) on ViewSettingsList. The attachment add and remove buttons, OK and Cancel use 24. The tag add and remove buttons use 48. The current-tags and available-tags lists use 32. The same pattern repeats across the options dialogs, the grade, denomination, contact and tag editors, and the attachment and contact managers, each spelling out the literals again.

The fix is a single shared holder of the three standard sizes, Sizes.Size24, Size32 and Size48. Every site then assigns one of those instead of constructing its own. I considered a helper that sets both the image and the size from the resource name. That would couple sizing to naming conventions and touch more behaviour than I want. A set of named values is the smallest step that removes the duplication. System.Drawing.Size is a struct, so handing out a static value copies it on assignment, and no caller can mutate the shared instance through ImageSize. I expect each Sizes member to hold exactly the same width and height as the literal it replaces, so rendering is unchanged.

The edge cases are mostly about completeness and resolution. Every file that switches needs Sizes to resolve, so each one probably needs a using for whatever namespace the class lives in, or the class must sit in a namespace these views already see. The views span OR.Collection.Views and OR.Collection.Views.Options, so that needs a check. The one file using a bare Size, which relied on a System.Drawing using, should still compile once it refers to Sizes. I also need to sweep the remaining views for any inline icon sizes I have not converted yet, including non-square or unusual values. Those should either stay as they are or get their own clearly named member, not be forced into the standard three.

A test should pin down that Sizes.Size24, Size32 and Size48 equal 24×24, 32×32 and 48×48 respectively. A second check could open a converted dialog outside design mode and assert that, for example, the OK button's ImageSize is still 24 by 24 and the tag list's image size is 32 by 32.